The simultaneity table control that reacts to load-case changes misbehaves. Its collection handler matches actions against an unclear enum name, GardaRix, rather than the standard collection-change actions. Its property handler listens for placeholder names ("PROPERTY_NAME", "IsEnabled") that load cases probably never raise. Cells decide whether a pair is permanent from an exclusion list, not from the cases themselves. The table should resize on add, remove, reset and replace, refresh when a case's type or nature changes, and mark permanence from each case.

Today the CollectionChanged handler switches on e.Action with cases written as GardaRix.Add, GardaRix.Remove and so on. The name is unclear and probably does not resolve to the framework's action enum. The same pattern appears in other collection handlers in the solution, so all of them should move to NotifyCollectionChangedAction together. The mapping stays as it is. Add calls AddItems with the wind-default flag set to true. Remove, Reset and Replace call it with false. Move throws NotSupportedException, because rows follow case order.

ItemsToAdd_PropertyChanged compares against "PROPERTY_NAME" and "IsEnabled". These look like placeholders rather than real ILoadCase property names, so the grid probably never refreshes when a case is edited. The intent in the comment is clear: one property only refreshes visibility and check states, and the other also reapplies the wind defaults. The load case's properties for this are CaseExType and CaseNature. CaseExType gets UpdateCells alone, and CaseNature gets RefreshGrid plus UpdateCells. I'll rewrite the comment to match, and I still need to check that ILoadCase raises exactly those names.

For IsPermament, the cell currently asks LoadCasesAvailableInsimultaneityTable.IsExcluded for the row case and the column case. Exclusion is not the same question as permanence. I'd rather ask the case directly through rowCase.IsPermanent() and columnCase.IsPermanent(), which keeps the rule local to the case. The negated-AND shape stays. A test should raise each collection action and check the AddItems flag and that Move throws. It should raise CaseExType and CaseNature changes and confirm only the latter reapplies defaults. It should also check the IsPermament value for permanent and non-permanent row and column pairs.